When a link is being drawn, or an existing link's end is being dragged to another node, two separate places each work out which node lies under the pointer. They do it with the same logic written out twice. Both gestures should find the target node the same way, from one shared lookup, so they cannot drift apart when one is fixed or changed.

Today AddFlow.GetPinNodeAt only answers half the question. It returns the pin adorner's node when that node has an in- or out-pin at the point, and null otherwise. The link-drawing adorner's UpdateAdorner then falls back to its own loop. That loop walks Items from the top down, skips anything that is not a Node or not IsHitTestVisible, rotates the point into the node's frame with BorderPointExtractor.hv around ia(Bounds) by -RotationAngle, and tests Bounds.Contains. The link-editing adorner has a private static GetNodeAt that does exactly the same. Keeping two copies of this hit test invites divergence, for example if rotation handling changes in one place only.

I'll widen GetPinNodeAt into GetNodeAt on AddFlow, so the pin check comes first and the rotated-bounds scan follows. Then both callers use it: UpdateAdorner, and the stretch, ReconnectOrg and ReconnectDst paths. The private helper goes away. I'm putting it on AddFlow rather than in a shared adorner utility because AddFlow already owns pinAdorner and Items. The order has to stay as it is: a pin that half sticks out past its node's edge still wins over a node underneath it, and the topmost node wins among overlapping ones. A test should cover a rotated node, a point on the outer half of a pin, and overlapping nodes.